The screen test classes each carry their own private copies of the same helpers: setting the launcher context, finding a control by name, clicking a button while capturing message boxes, and reading a single value from the database. The copies have drifted apart. One takes the firm as the second argument, others hard-code firm 1, and one wants the tool strip before the button. Writing a new screen test means copying and adapting them again. One common set with one consistent signature is wanted, so that the tests in TelasB1Tests read the same as the rest.

TelasB1Tests defines four private shared helpers. Contexto(empresa, firma, ano, mes) builds a Utils and calls AlimentaShared with user "BW", False and movement 99. Valor opens a Connection's banco and returns ExecuteScalar for a query. C(Of T) takes the first match of Controls.Find. Clicar looks for a control named botao and clicks it through Dialogos.Capturar. If no such control exists, it clicks the item of that name in "botoesToolStrip". The other screen test classes each have their own versions. TelasB2Tests and EventosCatCipaTests have a three-argument Contexto that fixes the firm at 1. EventosRescisaoEstagioTests takes the tool strip name before the button in its Clicar. The duplication is the problem: the copies have already diverged.

The shared module that goes next to Dialogos holds Contexto(empresa, ano, mes, Optional firma = 1), the C lookup, and a Clicar that tries a control first and then a tool strip item, with the strip defaulting to "botoesToolStrip". That Clicar is exactly this class's behaviour, so the button clicks here need no change. I could keep this file's four-argument form instead, but nearly every test here passes firm 1. The three-argument shape is the one the other classes already use. Putting the firm last and making it optional lets almost every call drop it. Only RPPSGeraLeiauteDoOrgao, which runs against firm 2, has to name it. That call becomes Contexto(16, 2026, 8, 2).

The reordering is the dangerous edge. All four parameters are Integer, so an old call such as Contexto(95, 1, 2018, 12) still compiles against the new signature. It would quietly mean year 1, month 2018 and firm 12. Deleting the local Contexto therefore obliges me to rewrite every call in the class: MovimentoCadastro, ProgressaoHorizontal, HolerithIndividual, LeiauteBancario, LiberacaoSistema, Noticias, ManutencaoContabil, RelatorioCNH, Rais, ManutencaoRestaura, RelFaltasAfast, LogConsulta, ManutencaoLancamentosVariaveis, ManutencaoPelvivo, IntegracaoSIAMC, PrevidenciaComplementar and RPPS. A missed one would not fail to build. It would fail later, or pass against the wrong competence. So I check each call for the drop of the "1" and the new order.

Valor is still called in ManutencaoPelvivoPassaRegistrosParaNovaMatricula to check TipoCalculo before inserting. Removing the local copy needs a shared replacement with the same shape, a query in and a scalar object out. It probably belongs in the new module too, but I need to confirm it lands there before I delete the local one. Executar is already used here without a local definition, so it presumably comes from shared code already. Once Valor moves out, the SqlClient import may be unused here, which needs a look. The other classes lose their copies the same way. In EventosRescisaoEstagioTests, Clicar calls drop the explicit "botoesToolStrip" argument, because the default covers it.

Imprimir, the helper that clicks a print button with the layout file in the working folder, stays local. It is specific to this class and is not among the duplicated helpers. TelasB2Tests keeps its T shortcut, which now resolves C from the module. Where a module member has the same name as something a class still defines, the class member wins. So leaving any stray copy behind would mask the shared one rather than fail, and I remove them all.

No new test is needed, because the existing screen tests exercise every helper. What they must pin down is already in their assertions. The saved rows and the read-back values depend on the competence passed to Contexto. RPPSGeraLeiauteDoOrgao is the one check that the optional firm reaches AlimentaShared, since its AFPAI02 and TbAudesp rows exist only for firm 2. If all of them pass against their own seeded empresa, ano and mes, the argument order is right everywhere.